The automated menu-click sequence in the merchant browser view (opening "商品管理", then "商品列表") uses extra temporary variables and a split-brace statement that make it harder to read. Simplify it so it is easier to maintain, with no change in behavior.

Right now the polling loop waits 1000 ms per pass. When i == 10 and clicked is still "-", it stores the result of ClickMenuAsync("商品管理") in a local c and then assigns c ?? "-" to clicked. When i == 18 and clicked starts with "clicked" (ordinal comparison), it copies clicked into step, awaits the "商品列表" click, and rebuilds clicked as step plus " -> " plus the result or "-". Both temporaries are redundant. clicked is not touched during the await, so appending with += gives the same string. The null-coalescing can also be applied directly to the awaited call, which removes c and the inline braces.

This is a readability change only, so the conditions, menu labels, separator and fallback "-" all stay exactly as they are. Any test should check that the final clicked string is unchanged. The cases to cover are a successful first click, a null first click, which keeps "-" and skips step 18, and a null second click, which appends " -> -".